When the standalone editor is run on a job, several things don't work the way a technician expects. The "Cannot Build Socket" prompt names the tab to go to but not what is actually missing. A job whose socket style is unknown needs to be reported clearly, and closing it must not write half-made socket values into the job. Closing the window should save the job and leave a thumbnail image next to it. A relative database server folder should mean the program's folder wherever the program is started from, not just when launched through the executable's own start.

Today the open-job tests check only part of this. The missing-data test presses the button on the "Cannot Build Socket" form and records the header and the requested tab. It never looks at the wording. There is no test for a job with an unknown socket style, and none for what closing the window writes to disk. The database-info test passes an absolute path, AppDomain.CurrentDomain.BaseDirectory, to TTViewEditor.GetDBInfo, so it cannot tell whether relative folders are handled.

The relative-folder case is the real cause of one problem. The program start currently joins BaseDirectory with the OSServer setting before building the OSEngine. Only that one path gets the fix. Any other host that passes "." probably ends up resolving against the current directory. I want GetDBInfo and the engine to resolve a relative folder from the program's folder themselves, and the start to pass the setting through unchanged. The test should pass "." while the current directory is a fresh temp folder, and check that info[0, 0] echoes "." while the name, version and date still come from the program's folder. Changing the current directory is process-wide, so I save it first and restore it in the finally block, before the folder is deleted.

For the missing-data prompt, the fallback text should name what is missing. The socket-style case should say "Socket style" and the photo case "Photo processing is not complete". Translation 10028 has no text, so its fallback is what appears. The translation-completeness test in the viewing tests has to skip that id. In the test I join the Text of every Label on the form and assert it contains the expected phrase. That way the check does not depend on which label holds the text.

The unknown-socket-style job should show a message box built from Text(10009), a blank line, then Text(10010). I press its OK button and read the text from the dialog's private msgbox_text field, whose name is unclear. I normalise Environment.NewLine before comparing. After the message, the window must stay visible and ControlValuesValid must return ValidStatus.Invalid. When the window closes, the saved job must equal the original non-empty lines plus exactly "SocketDesignEnabled=true". I compare both sides sorted so the order of lines in the file doesn't matter. Any reductions or other socket values leaking into the file would break that equality, which is the point of the test.

The thumbnail check currently lives in the viewing tests and calls BecomeInactive directly. It should now describe the program's behaviour instead: closing writes the job, including PatientNo=00123 and ReductionsAppliedForSocketStyle=PTS, plus a job-thumbnail.png beside it. The image should be the GeoModeller's size and should not be a blank fill. I check that by comparing a corner pixel with the centre. The old viewing test loses its thumbnail part and is renamed.

Other pieces move with this. The program start gains a Print drop-down that lists the reports and writes JOB-REPORTID.png beside the job, and it writes the thumbnail on close. EditorSession needs Folder and JobFile, and its constructor must accept a named job file. Whether those already exist still needs a look.